The test logger in the Controller tests is meant to discard output, but it still carries debug code. When an environment variable is set, it appends every message to a hard-coded file in /tmp. That is leftover diagnostic code, and it does not belong in a shared test helper. Make the logger truly silent again.

Right now SilentLogger reads the CT_LOG environment variable once into a static flag. Each of Verbose, Info, Warning, Error and Critical passes its message to a helper, which checks the flag. That helper timestamps the message and appends it to a fixed path under /tmp. Without the variable, nothing is written, so ordinary runs behave. Still, the class's name promises silence, and the hook ties the tests to a Unix path and a leftover debugging workflow. I'm removing the flag and the helper and making all five methods empty bodies. I considered keeping an opt-in logger under a clearer name, but nothing seems to need it, and a proper logging option would belong elsewhere.

Edge cases are minimal. The methods take a message and must simply accept any string, including null, without throwing. The empty bodies do that. A test barely needs to pin anything down. At most it should confirm that each method can be called without side effects, and that nothing in the project reads CT_LOG any more. That last point still needs a quick search.